When the house decorator's builder is raised or lowered, the builder button, the category tab group and the options button glide to their new places over a short time. While they move, the options button's recorded start position already says it has arrived, and anything that reads these positions sees values that are still changing. The open and closed layout should be fixed at its final places the moment the builder is toggled or the orientation changes. Dragging should find its event camera the same way the rest of the UI does, with no separate decorator camera to assign in the Inspector.

Right now `PlaceLayout(up, animated = true)` sends each of the three transforms through `MoveTo`. When animated, `MoveTo` stores a `LocalPositionTweener` with `IN_OUT_CUBIC` easing and `layoutAnimationDuration` (0.3 by default) in the `layoutAnimations` dictionary, keyed by transform. `Update` ticks each tweener, builds a fresh list of the finished ones and removes them from the dictionary. The orientation path already avoids the tweens: it calls `StopLayoutAnimations` and then `PlaceLayout(bBuilderUp, false)`. That tells me the snapped placement is the one the code trusts when it matters.

The trouble is the gap between the logical state and the visible one. `DecoratorOptionsButton.localStartPosition` is set to the target position straight away, but the transform takes the tween's duration to reach it. For that window the two disagree. Any code that reads `localPosition` on the tab group or the decorator button also sees an in-between value. The tweens only advance inside this component's `Update`, so if the component stops updating partway through, the layout probably stays stuck halfway. The `Update` loop also allocates a new list every frame while an animation runs.

One option is to keep the tweens and patch around them, for example by finishing them early when something reads a position. Another is to pass `false` from every caller. Both keep a code path that nobody relies on for correctness. I would rather drop the animation entirely: `PlaceLayout(bool up)` assigns the positions directly, and the dictionary, the `Update` block, `MoveTo`, `StopLayoutAnimations`, `layoutAnimationDuration` and the `Util.Tweens` import all go. The orientation change then simply calls `PlaceLayout(bBuilderUp)`. It still saves `tabGroupRestPosition` first, so the closed place stays the new orientation's rest spot.

There is one edge case. `MoveTo` returned early on a null target, and direct assignment does not. The `orient == null` guard stays, and the `DecoratorOptionsButton != null` check stays. A missing `orient.decoratorButton` or `orient.tabGroup`, however, would now throw. The orientation handler already reads `orient.tabGroup.localPosition` without a guard, so these are probably assumed to be wired. The setting of `localStartPosition` has to stay, so the options button's own press logic keeps the correct rest point.

For the drag, `decoratorCamera` was used as a fallback when `button.pointerData.pressEventCamera` is null, ahead of `Camera.main`. I am removing the field and falling back to `Camera.main` alone. The existing null check after it still covers the case where there is no main camera. Scenes or prefabs that assign this field will lose the serialized reference, and I still need to check that none of them depends on a camera other than the main one. Test rigs that fill null public engine references with child objects would otherwise probably hand it a stray camera. That is another reason not to keep an optional camera field.

A test should toggle the builder and check, without advancing any frames, that the decorator button sits at `decoratorButtonUP` or `decoratorButtonDOWN`. The tab group should be at `tabGroupGOAL.localPosition` or the rest position, and the options button's `localPosition` should equal its `localStartPosition` and the ON or OFF anchor. Running more frames must not move them. An orientation change with the builder up or down should land in the same places for the new orientation. A panel drag with no press event camera should still work through `Camera.main`.